Per-second stat effects compute the wrong amount when they don't scale off the stat's maximum. A flat regeneration picks up a spurious extra point, so its inventory hover preview is off. A flat drain ignores its cap and takes far more than the cap allows each tick. Flat effects should apply exactly their base value, and drains should be limited by their cap.

In GetTotalDelta, statMult falls back to 1f when calculateStats is false. That adds one to every flat effect instead of contributing nothing, so the fallback should be 0f. The drain check has a second problem. It decides between floor and ceiling by testing statMult < 0f alone, so a drain made only of a negative baseValue is treated as a gain. Mathf.Min then returns the large negative sum, and the cap is bypassed. The comment already says it is the sum that makes something a drain. So the test should be statMult + baseValue.GetValue(level) < 0f, with Mathf.Max against valueCap for drains and Mathf.Min for gains.

The regeneration test should pin both fixes. First, hovering a 10-per-second heal over 2.5 seconds at level 1 should post a HoverModifyMaxedStatMessage with a delta of exactly 25. That would catch the stray 1, assuming the hover path probably goes through GetTotalDelta. Second, a -50 per second flat drain with valueCap -5, applied for 1.5 seconds and run for 1.2, should lower health by 10. That means two capped ticks rather than the uncapped amount. The test needs Garrato.UI for the message type, and it should remove the legacy listener so it doesn't leak into other tests.